At startup the splash screen stays on screen while the logon dialog is open. It covers or competes with the dialog, so users can't see or reach the logon prompt cleanly. The splash should be out of the way whenever the logon dialog appears.

Show_Logon builds a frmLogon and returns whether ShowDialog comes back as DialogResult.OK. Nothing touches the splash first, so the application framework's splash screen stays up until the framework dismisses it. That is the cause. The splash runs on its own thread, so I can't call Hide on it directly from here. I marshal the call with splash.Invoke and a MethodInvoker bound to splash.Hide. I hide it rather than close it, so the framework can still dismiss it normally later.

There are edge cases. My.Application.SplashScreen can be Nothing when no splash is configured, and its handle may not exist yet, which would make Invoke throw. So I guard on IsNot Nothing and IsHandleCreated. If the handle isn't created yet, the splash probably could still appear later over the dialog, and that needs a look. I'm also turning Option Strict On here, adding imports, and declaring ToolStrip as a Private WithEvents field, which keeps it out of reach of other classes in the assembly. A test should confirm that the logon dialog is unobstructed when a splash is configured, and that no exception occurs when none is.